When the email recovery code runs on a machine whose regional settings are not US English, initializing a message object can fail or produce wrong values. The "unset future date" defaults for deferred delivery, expiry, flag due date, reminder time and sent-on are built from a date string read with the current culture. These defaults should always be January 1, 4500 at midnight, whatever the system locale, so that messages load the same everywhere.

The reset routine sets m_DeferredDeliveryTime, m_ExpiryTime, m_FlagDueBy, m_ReminderTime and m_SentOn by calling DateTime.Parse on the text "1/1/4500 12:00:00 AM". The comment next to it admits the string is parsed with the current culture. Under a culture whose date order is day-first, "1/1" still happens to give January 1. But a culture without an AM/PM designator, or one with a different date separator or calendar, can throw a FormatException or shift the value. So the default depends on where the program runs, which is wrong for a constant sentinel.

I could pass CultureInfo.InvariantCulture to Parse or use ParseExact. Constructing the value with new DateTime(4500, 1, 1) is simpler and cannot fail on parsing, and it produces the same midnight value the string described. The DateTimeKind stays Unspecified either way. I also update the comment so it says the date comes from fixed numbers rather than culture-dependent parsing. The past-date default, m_CreationTime = DateTime.MinValue, already does not depend on culture, so I leave it alone.

Other code probably compares against this sentinel to decide whether a date is "unset". That comparison may also build 4500-01-01 by parsing a string, so I still need to search for it and make sure it matches. A test should run the initialization under a few cultures, for example en-US, de-DE, ja-JP and one without AM/PM designators. It should check that each of the five fields equals year 4500, month 1, day 1, with time 00:00:00.